The test harness has two near-identical ways of starting MixForward.exe in a temporary folder: one for the forwarding tests and one for the input tests. They differ only in how many protocol files they copy and whether an environment is passed. The duplication should be merged into a single harness that both suites use, so that fixes to startup and cleanup happen in one place. The forwarding tests, including the ScheidtBachmann one, must keep working.

Today MixForwardRun copies out/MixForward into a temp folder along with exactly one plug-in DLL, named by a string parameter whose default is MiniPosPlugin.dll, and then starts `mono MixForward.exe` itself. InputsRun repeats the same steps but takes an array of protocol files and an optional environment. I am widening MixForwardRun to take a string array of protocol files (null still means MiniPosPlugin.dll) plus an optional environment. I am moving process handling, including the kill-on-dispose, into a small Helper class. InputsRun then shrinks to a static class that holds Repo and Config. I want to keep one constructor rather than add an overload that accepts a single DLL string, so that callers stay uniform.

Because of that, every caller that passes a lone DLL string has to change to pass an array. In this file that is the ScheidtBachmann forwarding test, which now passes an array holding ScheidtBachmannPlugin.dll. The test should still show that both forwards connect and that the ScheidtBachmann protocol behaves as before. If only MiniPosPlugin were copied, that test would fail.